The enums for gate reason, world-item end reason and frozen-ball action each carry a duplicate alias name (GateReason.None, WorldEnd.Continue, BallAction.Replayed). Two names for one value make the code confusing and easy to misread. Each value should have a single name, used the same way everywhere.

Right now WorldEnd has None plus Continue set equal to None, BallAction has Replay plus Replayed set equal to Replay, and GateReason has On plus None set equal to On. Callers use the aliases. The world-item tick stops when the reason is not WorldEnd.Continue. The ball restore sets linear and angular velocity when the action is BallAction.Replayed. The gate opens when the reason is GateReason.None. Because the alias shares the value, behaviour is the same either way. But GateReason.None meaning "on" is misleading next to WorldEnd.None meaning "continue".

I am dropping the aliases from the enum declarations rather than keeping both names and marking one obsolete. Then the compiler flags every remaining use, and I switch each one to the canonical name: WorldEnd.None, BallAction.Replay and GateReason.On. The numeric values are unchanged, so anything stored or sent as a byte keeps its meaning. I still need to search the project, including tests, for leftover alias uses and for any name-based parsing or logging that relies on the alias strings. A test should check that the gate opens only for GateReason.On and that a WorldEnd.None result keeps the run going.